Choosing a file or folder at a drive root goes wrong: a path like C:\ loses its backslash and becomes the drive-relative C:. The folder browser can also fail or corrupt memory on Unicode systems. Roots should stay intact, and browsing should work reliably.

When a path is split into FilePart and DirPart, the trailing separator from ExtractFilePath is always dropped if DirPart is longer than one character. For a root like C:\ that leaves C:, which means "the current directory on C", not the root. I will keep the separator when the character before it is a colon, and still trim every other directory. The Length > 1 guard already keeps index Length - 2 in range. The directory list code has the same trimming, so it also needs to leave short roots of three characters or fewer alone. Tests should cover a file in C:\ and one in C:\dir.

In the browse routine, the buffer from AllocHGlobal(260) is sized in bytes. The shell fills it with up to 260 characters. With two-byte characters it can write past the end of the buffer. Scaling the size by Marshal.SystemDefaultCharSize makes it fit 260 characters on both ANSI and Unicode systems.